The view model tracks the hidden five-tap gesture that switches the application's environment in a private field named just `i`. The name says nothing about what it counts, so the tap-and-reset logic is hard to follow. The field should carry a descriptive name. Behaviour must stay exactly the same: the taps, the three-second reset window and the environment toggle.

`SwitchSystemCommandExecute` uses the private int `i` as a tap counter. When it is 0, the method starts a three-second timer through `Device.StartTimer` that calls `ResetCounter`. It then increments the counter, and on reaching 5 it switches on `_ApplicationStateService.Current.Environment`, with one branch setting `DevMode = true`. After that it zeroes the counter. `ResetCounter` also zeroes it and returns false so the timer does not repeat. The logic is fine. The only problem is that `i` reads like a loop variable, not state that lives across taps.

I'm renaming it `_SwitchSystemTaps`, which follows the underscore-prefixed style of the neighbouring fields such as `_ShowLoginFailed`. It is a pure rename. Every read and write in both methods and the declaration must change together, and the initial value stays 0. I should probably search the class for any other use of `i` that refers to the field. A local `i` inside some loop must not be touched. A test, if one exists, should check that five taps within the window toggle the environment and that `ResetCounter` returns false.